The embedded browser control has several problems. Content passed to SetHtml sometimes never shows up, or gets replaced by a blank page. Script confirm dialogs always behave as if the first button were pressed. Links to the host site sometimes end up with a malformed "&c=1" query and a lowercased address. "Copy URL" and "open in browser" also lowercase the address, which breaks case-sensitive paths. Finally, every page the control loads can reach the application's command object, but only the site's own pages, the built-in home pages and pages the control writes itself should reach it.

SetHtml starts a navigation to about:blank and then immediately takes axb.Document and writes into it. That navigation is asynchronous. When the control is showing some other page, the document I write into is probably still the old one, or the blank page arrives afterwards and wipes out what I wrote. My fix is to write straight away only when LocationURL is already about:blank. Otherwise I store the HTML in a pending field, start the blank navigation and return. In the document-complete handler, if something is pending and the location is now about:blank, I clear the field and call SetHtml again. That second call takes the direct path, so it cannot loop. If SetHtml is called twice before the blank page loads, the later HTML wins, which is what a caller would expect. In one catch block I also clear _strPendingForced, so a pending forced navigation does not linger after that path throws.

GetExternal currently returns App.AppInstance.Commands to whatever page is loaded. I want it to return the commands only in three cases. The first is about:blank, which covers the pages SetHtml writes. The second is a URL that starts with PublicSiteURL. The third is a URL under the program's own local home pages, built from ConnManager.BoundPort plus "/home/". Both prefix comparisons are case-insensitive. A null LocationURL returns null. I still need to confirm that PublicSiteURL and BoundPort are always set by the time a page asks for its external object.

ShowMessage ignores dwType, sets lpResult to 0 and always shows a plain message box. As a result, confirm() never gets a real answer. The low four bits of the MB_ type select the button set, and those values match MessageBoxButtons. The returned button IDs match DialogResult. So I can mask dwType with 0xF, cast it, and return the dialog result as lpResult. I need to check that EWM.MessageBox accepts MessageBoxButtons and returns a DialogResult. If it does not, it needs an overload.

The optimized-view parameter in BeforeNavigate has two bugs. If the URL ends with "/", it appends "?c=1". Otherwise it appends "&c=1" even when the URL has no query at all. It then writes urlStr back into e.uRL, and urlStr is probably a lowercased copy, so the address loses its case. I will build the new URL from the original e.uRL. The separator will depend on whether a '?' is already present. After that I will refresh urlStr from the new URL, lowercased, so the rest of the method sees the parameter too. The "c=1" check still runs on the lowercase copy.

The copy-URL and open-in-browser handlers lowercase document.GetURL() before calling RemoveClientUrlParams. I will drop the lowercasing. RemoveClientUrlParams probably matches its parameter names in some case-sensitive way, so I need to confirm it still strips them from mixed-case URLs.

Tests should cover these cases:
- SetHtml called while another page is shown: the content appears once loading finishes.
- SetHtml called while already on about:blank: the content is written immediately.
- confirm() returns false when Cancel is pressed.
- c=1 is appended as "?c=1" when the URL has no query, as "&c=1" when it has one, and not at all when it is already present, with the case of the path unchanged.
- Copied URLs keep their case.
- A page from an unrelated host gets null from its external object, while the site's pages and the home pages still reach the commands.